The All-Star branch in LoadSceneUI compares GlobalData.g_eGameMode against GAME_MODE.LEAGUE, and other screens check the league mode with a mix of differently named GAME_MODE members. The league All-Star check on the loading screen should use the same game-mode test as the other UI screens, so it stays consistent and compiles.

LoadSceneUI shows team icons, but when LeagueManager.LeagueInfo.IsAllStarGame() is true and the mode is league, it shows league logos chosen by AllStarManager.bALHome. Today that mode check compares g_eGameMode with GAME_MODE.LEAGUE. The sibling screens spell the league mode in different ways: GAME_MODE.LEAGUE, e_GM_SEASON, eGM_LEGUAE, eGM_SEASON. Battle is likewise either NETWORKMODE_PVP or eGM_BATTLE. This mismatch is the real problem. Every screen needs to test against one enum, GAMEMODE.GAMEMODE_LEAGUE, cast to int. g_eGameMode is probably held as an int now, so the comparison needs that cast.

I'm changing only the enum reference. The IsAllStarGame condition and the bALHome branches stay the same. The same swap has to happen in HDLInningChangeUI, HDLLineUpUI, HDLGameResultUI, HDLSceneUI and the TextBroadCast screens, and the battle checks move to GAMEMODE_BATTLE. A test should check that an All-Star league game shows league logos on this screen, and that a normal game still shows team icons.